The notification email that lists a selection record's fields cannot handle a missing DateSelected. That field is probably nullable on the model now, so formatting it fails. The email should still be built and sent, with an empty date when none is recorded.

The body builder appends each field of the model as "Label: value<br>". DateSelected is formatted with ToString("dd-MMM-yyyy HH:mm:ss"). Other date fields in these models appear to be turning nullable, and if DateSelected is now DateTime?, that formatted ToString call no longer compiles. A nullable has no format overload. Reading it through .Value is no fix either, because it throws on a row with no date. A nearby method's comment shows that such an exception stops the mail from being sent at all.

I will use the null-conditional call instead. A null date then becomes null, which string concatenation treats as empty, so the line reads "DateSelected: <br>". I could guard the line with a null check, as ConfirmedBy is guarded. But I would rather keep the label so readers can see the date is missing. I need to confirm the property type on the model. A test should check that a null DateSelected still produces a body with that blank line, and that a set date keeps the dd-MMM-yyyy HH:mm:ss format.